When a track is time-shifted or its payload is written out before its sample data has been read in, the cached samples are missing or incomplete. The shift can then fail or quietly skip data, and the write can produce an incomplete file. Both operations should work on the full sample set, whenever they run.

The offset method walks `_fileData` and replaces each entry with `WithOffset(delta.TotalSeconds)`, then shifts `TrackInterval` by the same delta. That assumes `_fileData` is already populated. If the repository loads lazily, `_fileData` can still be null, and reading `.Length` throws. It could also hold only part of the data, and then the interval moves while the unloaded samples keep their old times. `WritePayload` has the same weakness: it builds the CSV output from whatever is cached. I plan to call `EnsureAllDataLoaded()` at the start of both methods, which probably exists already for lazy loading and still needs a look. That way the shift and the write see the complete data. I prefer this to null-checking alone, because skipping the loop would let the samples and the interval drift apart.

Even after loading, a track with no samples might leave `_fileData` null. So the loop bound becomes `_fileData?.Length ?? 0`, and the interval still shifts. Tests should cover three cases: shifting a track whose data is not yet loaded moves every sample by delta, writing a payload without an earlier load emits all rows, and an empty track shifts without throwing.